When the amplitude-units grid is not used and the previously stored units are applied instead, the stored path units get overwritten by the transient units. The acquisition layout keeps separate path units, and those should be kept as stored. When the user edits units in the grid, path units should still follow the transient units.

Today the method fills ampUnits in one of two branches. When the grid is used, it reads each field except pathAmpUnits from dataGridAmpUnits. Otherwise it restores the saved values, including pathAmpUnits from _prvUnitsPath. After the if/else, it then unconditionally assigns pathAmpUnits = transAmpUnits. In the stored-values branch, that wipes out _prvUnitsPath. It also makes the later _ampUnitsChanged comparison see a path change whenever the stored path and transient units differ, even though nothing was edited.

The smallest fix is to move that assignment into the grid branch, right after transAmpUnits is read. The else branch then keeps _prvUnitsPath untouched. I could instead have the grid supply its own path cell, but the grid has no path column, so following transient there is still the right behaviour. A test should cover two cases. With stored path units that differ from transient, taking the non-grid path should keep the stored path and leave _ampUnitsChanged false. With the grid in use, path units should still equal the edited transient units. Whatever consumes pathAmpUnits in the acquisition layout probably also needs a look.